CSV export and import of the word list break on entries whose text contains a line break, such as a multi-line example sentence. The exported field is not quoted, so the file's rows come out split, and on import each physical line is read as its own record, which shifts or corrupts the data. An error partway through export can also leave rows that were already written missing from the file, and an error during import can leave the file open. Entries with line breaks should survive an export and re-import unchanged, and either operation should release the file when it fails.

The export method creates its StreamWriter inside the try block and closes it only at the end of that block. If anything throws partway through, the catch and finally blocks cannot reach the writer. Rows already passed to WriteLine may still sit in its buffer and never reach the file, and the file stays held. The import method has the same shape with its StreamReader: on an exception, only the progress bar is disposed. I will declare both objects before the try and close them on the failure path. The writer gets closed in finally, and closing it a second time after the normal Close is harmless. The reader gets closed in catch; I expect the success path already closes it further down, but I still need to check that.

The bigger problem is line breaks. ChangeWriteSeparator wraps a value in quotes only when it contains Separator or a quote character, so a value with a newline is written bare and splits the record. On the read side, the loop takes one ReadLine per record, so even a correctly quoted field would still be cut apart. I will make the writer also quote any value containing '\n'. Checking '\n' catches both "\n" and "\r\n". A lone '\r' is not caught, and I am leaving that alone.

For reading, I am not writing a full character-level CSV parser. The existing field-splitting code expects whole lines, so I will keep reading and appending lines while the accumulated text holds an odd number of quote characters. Splitting on '"' and getting an even number of pieces means the quote count is odd. Doubled quotes inside a field add two, so they do not change the parity. Lines rejoin with Environment.NewLine because ReadLine strips the original terminator. The loop also has to stop at EndOfStream so that a stray unbalanced quote on the last line cannot make it run forever. The header row still counts as row 0 and is still skipped.

Tests should cover a round trip of entries containing a newline, a comma, and embedded quotes, and check that each comes back as exactly one record with the same text. A file whose last field has an unclosed quote should import without hanging. An export that fails midway should leave a file that can be opened again, holding the rows written before the failure.